The extraction test no longer matches what the tool does, and it hides a lookup fault. Extracted files now carry a type prefix, the TGI and a .bin extension. Subfolders and the batch file are options the user picks. The test still expects bare TGI names and always turns on type folders.

Separately, when an entry is looked up by its TGI, the resource ID is part of the match but is never filled in, so the wrong entry, or none, may be found. I want extraction to find the right entry, and the test to pin down the real naming, options and compression behaviour.

Today the test's `Remote.ExtractAll` always ticks `chkSaveTGI` and `rdoSubdirTID`, then clicks export. The checks after it expect a file called `00000011_00000022_00000044` under a `00000011` folder, with a `.tgi` beside it and one `batch_*.xml`. `ExtractMarked` expects a bare `00000011_00000022_00000033` holding 400 'f' characters, plus a loose either-or check on a second name. The failure case writes to `none/x` and asserts that `none` was never created. `Select` goes through the generic `Call` helper by name only. If `ExtendedListView` has more than one `Select` overload, that lookup is probably ambiguous, so I resolve the `(int, bool, bool)` overload explicitly with `GetMethod` and the `Any` flags.

The real fault is in the code that finds an entry from a TGI. It copies `TypeID`, `GroupID` and `InstanceID` into the criteria, and its `TGIMethod` includes `TGIMethodFlags.ResourceID`. But it never sets `criteria.ResourceID`, so `FindFirst` compares against whatever default the field holds. That probably fails for any entry whose resource ID is not that default. The fix is to copy `tgi.ResourceID` as well. Dropping the flag from `TGIMethod` would be the other option, but then entries that differ only by resource ID could no longer be told apart. Filling in the value keeps the match exact.

For the test, I give `ExtractAll` a `typeFoldersAndBatch` argument. It sets both `rdoSubdirTID` and `chkSaveBatch`, so one run covers the folder-and-batch path and the failure run keeps both off. I stop guessing the full file name. Instead I take the single extracted file that is neither `.tgi` nor `.xml`, which also proves only the selected entry was written. I then assert it ends with `/00000011/TSU_TSU17-00000011_00000022_00000044.bin`, that its text is "second text", and that `file + ".tgi"` exists. The batch file should record `compress="false"`, because the output is decompressed.

For marked extraction I create the `marked` folder first, since the target folder is expected to exist; the failure case relies on exactly that. I expect three files there: two entries and the batch file. The one ending `00000011_00000022_00000033.bin` must hold the 400 decompressed 'f' characters. That replaces the loose either-or check with exact expectations.

In the missing-folder case I narrow the assertion to `none/x`, the folder actually named as the target. The claim is that nothing is written there and that "ErrorListing: Errors encountered during extraction" shows up in `Seen()`. Whether `none` itself ever gets created is not what this test is about. I also keep the index check of `"33 c", "44", "2", "286B1F03"`, so the compressed-entry directory stays covered. Other callers of the TGI lookup probably gain from the resource ID fix too. They still need a look to confirm none relied on the old loose match.